A soft body preset file that contains a blank or whitespace-only line should still load its presets. A stray empty line from hand editing should not break the list or add an empty entry, because the preset dropdown depends on this file.

The loader behind InitializeSoftBodyTemplate probably treats every line of the file as a preset record. A line holding only spaces or a tab then either fails to parse or becomes a bogus preset next to the real ones. The fix should be in how PmxTemplateManager reads that file, and it needs a look there. Lines that are empty or whitespace-only should be skipped. Only an empty line would also leave " \t " as a broken record, so the check has to treat whitespace-only lines the same as empty ones.

For the test I take the last line of the real template at CommonPath.TemplatePath_SoftBody, read as shift_jis. I write it after a " \t " line into a temp file and delete that file in a finally block. I then assert that manager.SoftBody holds exactly one preset named "標準". Using Single() pins down both that loading does not fail and that no extra empty entry appears.